Assigning a bank account or bank activity to this entity loses data it should keep. Afterwards the entity does not hold the assigned account or activity. Its already loaded branch, company, cost center, project and analysis objects are also dropped, even when they belong to the same company. Changing the company should discard only the related objects that belong to a different company. An assigned account or activity should stay attached to the entity.

Right now the CompanyId setter updates the child rows and then nulls Branch, Company, CostCenter, FirstAnalysis, Project and SecondAnalysis whenever they are present. It does not check which company they belong to. The Account and Activity setters sync keys by calling this.CompanyId and then BankAccountId or BankActivityId, so any account assignment goes through that clearing. Nothing in those setters ever stores value in _entityData.Account or _entityData.Activity. So after the assignment the entity has the right keys but no reference to the object just given. As a side effect it has also lost every other loaded reference, even same-company ones.

I'll make each clearing conditional on the related object's CompanyId differing from the incoming value. The comment's premise that scalar codes now point to the new company still holds, and objects that already match are kept. I prefer this to skipping the key sync inside Account and Activity, because routing through the setters is the documented rule. Then I'll store value into _entityData.Account and _entityData.Activity after the key syncs. That way, whatever those setters reset, the reference is kept.

Tests should check three cases. Assigning an account from the same company keeps Branch and the others and returns the account. One from another company clears only the mismatched objects but still keeps the account. Activity should behave the same way.